Several engine test classes each carry their own private copy of the same helpers. There is a reflective field setter that walks up base types to reach private fields, and there is the boilerplate that brings up the launch scene, runs its first frames, and finds or adds and fills the game scene's services. The copies are identical, and they are already drifting in small ways, such as `Type` versus `System.Type` and different using lists. Every new test file pastes them in again. I want one shared place for these test-setup helpers so that the gardening, music and cooking tests read the same way and cannot diverge. Test behaviour must stay exactly as it is.

Today the gardening test class defines a private static `Set` that starts at the target's runtime type and walks up `BaseType`. At each level it asks for a non-public instance field declared on that exact type, sets the first one it finds, and returns. It also defines `GameScene()`, which builds the launch scene only if `ApplicationServices.IsInstanceNull`, runs `EngineLoop.Run(1f / 30f, 3)`, takes `GameServices.Instance` or adds a new `GameServices` object, and then fills it through `Program.Fill(services, services.transform, 0)`. The growth test repeats the launch-scene prelude inline. The music and cooking test classes carry the same `Set` loop and the same launch-scene prelude, except that cooking's loop names `Type` where the others name `System.Type`.

The duplication has no cause beyond copy and paste. Each test file needed the same setup and grew its own copy. I'll pull these into a static class that the tests import with `using static`, so call sites stay short and look like local helpers.

The main decision is naming. A plain "set the private field on this object" helper is the obvious thing to share, and other tests probably want exactly that: a single `GetField` with instance and non-public flags. That lookup does not find a private field declared on a base class. The walk-up loop exists for that reason, and it matters here: the test sets `m_StateID` on a `PlantState` subclass, and `m_HideOnStart` on an `EliteUIPanel`. Some of these fields may well be private to a base class. I'll keep both behaviours and name them apart. `Set` does the simple lookup, and `SetDeclared` walks the hierarchy. The existing callers switch to `SetDeclared`, so what they do does not change. I considered folding the walk into `Set` for every caller, but that would hide which tests depend on base-class privates.

The shared launch helper takes a frame count that defaults to 3, so existing calls keep the same three frames at 1/30 s. I'll split `GameScene` into a `Services()` step that finds or adds the services without filling them, and a fill step. The drummer music test only needs the unfilled services, and filling would change what it exercises. `GameScene` then becomes `Services()` plus a fill, which matches the old body exactly.

One edge case is worth noting. The walk-up loop has no end condition. If a field name is misspelled, `type` eventually becomes null and the call throws a null reference instead of a clear message. That is what the tests do today, and I'm not changing it in this move. I'm also keeping the gardening class's own generic `Get<T>` for now. It uses the non-walking lookup, which is the same as the shared `Get`, so that call stays as it is.

Beyond this file, the music and cooking tests drop their `Set` copies and inline preludes, and cooking loses its now-unused `System` and `System.Reflection` usings. Other test files probably hold the same pattern, and they still need a look. No new test is needed. The check is that the gardening, music and cooking suites pass unchanged. In particular the gardening panel test has to still see the services filled by the loader, and the drummer test has to still work with unfilled services.